The match tests repeat the same two lines three times to make the keeper go after the ball: wait for the hint on screen, find where it is, and tap it. If the hint's label or the way it is tapped ever changes, every copy has to be edited and kept in step. I want that step written once, so that every test that needs a save relies on the same behaviour.

In MatchTests there are three places that send the keeper after the ball: the save test, the Round helper, and the test that finishes the match. Each one does the same thing. It waits for "hint:", takes the coordinates from play.Where("hint", ...), and issues play.Do with a tap at hint.x and hint.y. I'll move that into one small static helper taking the Play, documented like Round is, and have all three callers use it. Their waits and assertions around the tap stay where they are: the MyBall check, "ResultText: Saved!", and "MatchBtn". I'm not folding the "Saved!" wait into the helper. In the last test the tap is followed by waiting for MatchBtn, not for Saved!, so the helper should cover only the tap.

Behaviour must not change: the same wait string, the same lookup, the same tap command, in the same order. No new test is needed. The existing ones already cover this, and they should pass exactly as before. TournamentTests is getting the same treatment for its repeated quit-from-pause sequence, so this keeps the two files consistent.